Several names in the app don't say what they hold or do. In the settings view model, the method that rebuilds the checkbox lists is called RefreshRadioModels, and the popup service's text property is InputText_1. Elsewhere there are a misspelled Conitinue, variables named temp and xamarinDebugLoggerProvider, and recyclerView_1/2/3. These should be renamed to match what they do, so the code is easier to read and maintain, with no change in behaviour.

In this view model, the method called from the constructor and from both popup cancel actions rebuilds the two checkbox lists from the stored settings. Its own summary calls them checkbox lists, yet its name says radio models. The mismatch misleads anyone reading the cancel paths, so I rename it RefreshCheckBoxModels. That means updating the declaration, the nameof used in its LogTrace call (so the trace text follows the new name), the constructor call and the two cancelAction lambdas. The email popup's confirm action reads popupService.InputText_1. The _1 suffix suggests there are other input slots, but the interface documents a single value, "the text of the last confirmed input popup". I rename the property to InputText on IPopupService and on the Android implementation, including where it is assigned from editText.Text just before buttonAction runs. This view model's email handler then reads the new name.

The same cleanup covers the other names from the task: Conitinue and its trace string become Continue, and the local variables and the three bound RecyclerView fields get descriptive names. Field names don't affect BindView, since it binds through the resource IDs, so those stay as they are. Nothing here should change behaviour, so the build is the main check. A test worth keeping is that cancelling either checkbox popup restores the stored selections, and that confirming the email popup stores exactly what was typed, even an empty string, and then publishes ReloadGeneratorMessage.